The shared library's enums cannot express some values that callers and the frame now need. There is no administrator user level, no sequence state for "suspended while connecting" or "no state", and no FDT versions 1.1 or 1.2.1 SR2. Code that maps frame user roles, sequence state or the frame's FDT version has nothing to map these cases to.

Today the user-level enum stops at PLANNINGENGINEER = 3. The sequence-action enum holds DO_NOTHING = 0, START = 1, ABORT = 2 and SUSPEND = 4. The FDT version enum ends with FDT121 = 3. The other projects are moving to standard names such as S_OK, TRC_ERROR, SV4USER.MAINTENANCE and SupportedFDTVersion.FDT12, so this file has to supply the remaining members they will refer to. I am adding ADMINISTRATOR = 4 to the user levels. I am adding two sequence states, 0x4000 for connect-suspend and 0x8000 for none; these high bits stay clear of the existing 1, 2 and 4 action values if anyone ORs them. I am adding FDT11 = 0 and FDT121SR2 = 4 to the version enum.

Every new member gets an explicit value because these enums carry Guid attributes and probably cross COM. Order in the source then doesn't matter, but the numbers must never shift. I still need to check whether another version member already uses 0. If one does, FDT11 becomes an alias, and ToString or switch statements over that enum behave unexpectedly. Callers that switch on these enums should be reviewed for the new cases. A test should pin each numeric value.